The instrument selector subscribes to the instrument provider and its instrument registry through a set of forwarding wrapper methods with legacy names such as AddMainMarketInstrumentListener and AddRemoveMainMarketInstrumentListener. Each wrapper only attaches or detaches a handler on an event. The names hide which event is meant, and they make the selector's wiring hard to follow and check against Dispose. The selector should subscribe to the provider's and registry's events directly. Behaviour stays the same: the same handlers are attached at construction and detached in Dispose.

Today the selector's constructor calls AddInstrumentDescriptionListener on DescriptionProvider. When InstrumentCache is non-null, it also calls the three Add*MainMarketInstrumentListener methods on it. Dispose calls the matching Remove* methods. These are extension members in another file. Each one adds or removes the handler on InstrumentChanged, InstrumentAdded, InstrumentRemoved or InstrumentReplaced, and does nothing else. So the indirection adds no behaviour. Its names are misleading, though: "RemoveRemoveMainMarketInstrumentListener" reads like a typo, and nothing in the name says it unsubscribes from InstrumentRemoved.

I will use += and -= on the events directly in both places. I will delete the forwarding extension members and keep the ones that carry real logic, namely the instrument query by lookup kind and the remote-lookup check. I am not changing the lifetime model. The existing comment still holds: a selector that is never disposed keeps receiving cache events. The null check on InstrumentCache stays in both the constructor and Dispose, so a provider without a registry behaves as before. I also keep the handler signatures. OnUpdateMainInstrument must match the two-argument InstrumentReplaced action, and MultiDataCache_OnAddInstrumentEvent must match TradeHistory.InstrumentsEventHandler. Before deleting the wrappers I need to search the project for other callers of them. The summary comment on the names class should also shrink to describe only what remains.

A test should construct a selector against a provider with a registry, raise each of the four events, and check that the selector reacts. It should then dispose the selector, raise the events again, and check that the handlers no longer run. It should also cover a provider whose InstrumentCache is null, so that neither construction nor Dispose throws.